The request service's query methods have had their parameters renamed, and this directory lookup code no longer compiles against them. It still passes named arguments the new signatures don't accept: `properties`, `flowOptions` and `filter`. The link-resolution and search calls need to build again with exactly the same behaviour. That covers single-valued links, multi-valued links, cross-partition back-reference searches and filtered searches.

DirectoryLookupService calls requestService.TryGetAsync and SearchAllAsync with named arguments. For single-valued links it fetches the linked object. For multi-valued links it searches all. For links held by objects in other partitions it issues a linkContains filter query. Elsewhere it runs a filtered search inside a lambda. These calls use the parameter names `properties:`, `flowOptions:` and `filter:`. The other callers now use `attributes:`, `flow:` and a query-option array, passed as `options:` here. So the service's signatures have probably moved to attributes/flow/options, and these named arguments would fail to compile. The fix is only to rename the arguments: `attributes`, `flow` and `options`. The values stay exactly as they are, including ExecutionFlow.IgnoreExternalCancellation and customOptions.

I keep named arguments rather than switching to positional ones. Positional arguments would quietly depend on parameter order, which I haven't verified for every overload. In the filtered search the properties argument is already positional and only `filter:` needs renaming. I still need to check that `customOptions` exists unchanged on both methods, and that `options` accepts the FilterOption array. Nothing should change at runtime. Existing tests for link lookup and cross-partition resolution should still pass, and the key check is that the build succeeds. A test would be worth pinning down that the requested attributes and the linkContains filter reach the request service unchanged.